The user profile screen has no way to change the app language, so users are stuck with whatever language is currently set. It also has no control for storing photos on external storage, even though the page already reacts when that setting is toggled. Add a language section where the user can pick from the available languages and have the choice applied. In the photo settings, add an "External storage" switch that only appears on devices where external storage can be used. The version and copyright footer must still sit at the bottom of the page.

The profile page builds its whole layout in code inside InitializeComponent. The main grid stacks sections in row pairs: a 10-unit spacer, then an Auto row. Each section's content goes in the Auto row, and its header is placed on the spacer row with a span of 2 so it overlaps the frame's top edge. The photo settings frame uses its own inner grid in the same style, with thin 1-unit separator rows between Auto rows, and it currently ends with the save-to-album switch. The footer sits in main grid row 7. The code-behind already has UserExternalStorage_OnToggled, which calls ViewModel.Update, but no switch in the layout raises it. There is also nothing on the page for choosing a language.

For the external storage switch, I add one more Auto row and one more 1-unit separator row to photoGrid, and place a horizontal stack at row 7. It holds an SwtUseExternalStorage switch and an "External storage" label, matching how the other switches are built. IsToggled binds to UseExternalStorage. The stack's IsVisible binds one-way to CanUseExternalStorage, so the option is hidden where it cannot apply. The Toggled event goes to the existing handler, so saving works the same way as for the other settings. One caveat: Toggled can also fire when the binding first sets the value, which leads to an extra Update call. That is probably harmless, but I need to check that Update is idempotent.

For the language section, I add another spacer/Auto pair to mainGrid. The language frame goes in row 7 and its header, built with CreateSectionHeader using the "\uF1AB" glyph and ResStrings.Language_Ttl, goes in row 6 with a span of 2. The footer therefore moves from row 7 to row 9. The frame is a gray-backed grid with padding 1, the same bordered look as the other sections. Inside it is a Picker titled with ResStrings.Language_Picker_Ttl, and its ItemsSource binds to LangItems. Those resource strings and view model members probably need adding or checking elsewhere.

I do not bind SelectedItem two-way. The view model's language should change only through UpdateLanguage, which presumably does more than set a property, such as applying the culture and saving the choice. A two-way binding would write SelectedLang directly and skip that path. Instead, the code-behind sets LanguagePicker.SelectedItem from ViewModel.SelectedLang each time the settings refresh on appearance. Language_OnSelectedIndexChanged passes SelectedItem as a string to UpdateLanguage. I will leave a comment in the layout code explaining this so nobody "fixes" it into a binding later.

This design has edge cases. Setting SelectedItem in code also raises SelectedIndexChanged, so every appearance calls UpdateLanguage with the language that is already selected. UpdateLanguage should treat that as a no-op, or at least be cheap. If SelectedLang is not in LangItems, or LangItems has not loaded yet when the refresh runs, the picker ends up with no selection and the handler passes null. UpdateLanguage must ignore null rather than clear the language. The cast also assumes LangItems holds plain strings.

A test should check that the footer lands in row 9 and that the language header and frame sit in rows 6 and 7. It should check that the external storage row is hidden when CanUseExternalStorage is false and shown when it is true. It should confirm that picking a language calls UpdateLanguage exactly with the chosen string. It should also confirm that reopening the page restores the saved selection without changing the stored language.